The material-update test in MaterialTests clicks save inside a message-box catcher and stores what that catcher returns, yet it only checks the success alert. The test should state only what the update save shows: the "Updated Successfully" alert and the new sales rate.

In the update step, after setting txtsellinRate to 10, the test passes btnsave.PerformClick through MessagesOf, assigns the result to shown, and wraps all of that in AlertsOf. Only the alert text and the SalesRate in M_MaterialTR are asserted. Nothing between that point and f.Close() reads shown. The extra layer hides what the screen really does on an update. It also suggests a message box may appear, which the test never checks. I take the update save to raise only the alert, though I still need to confirm that the save handler has no confirmation box on this path.

I will pass AddressOf f.btnsave.PerformClick straight to AlertsOf and drop the assignment to shown. If shown is declared earlier and used there, that earlier use stays as it is. The test should then fix exactly one alert, "The TEST MAT SOAP is Updated Successfully", and the stored rate of 10. If the save starts showing a message box, the test should fail rather than let the box go unchecked. I need to make sure that an unexpected modal box would actually fail the test and not block the run.